When a camera photo is added without a date entered, it should keep the day it was taken and the place it was taken, both read from its EXIF data. At present the file's creation time can overwrite the EXIF date, so photos copied onto the server appear to have been taken on the day of the copy. Coordinates south of the equator or west of Greenwich come out positive, so those photos land in the wrong hemisphere on a map. Both values should be right, and a test should cover them.

The import reads EXIF before it falls back to the file system. The fallback branch carries a comment saying it only applies when EXIF gave no date. Its condition, though, checks only that `fi.CreationTime` is not `DateTime.MinValue`, so it overwrites a `PhotoTaken` that EXIF has already set. The GPS code folds degrees, minutes and seconds into decimal degrees. Its own comments admit that the hemisphere reference tags are never read, so every latitude and longitude comes out positive.

The date fix is to make the code do what the comment says: take the creation time only while `newItem.PhotoTaken` is still null. For GPS, I read `GPSLatitudeRef` and `GPSLongitudeRef` after the conversion and negate the value when the reference starts with "S" or "W". I check for null and use `StartsWith` rather than an exact comparison, because the stored string may carry a trailing terminator and could be missing entirely. A missing reference leaves the value positive, which is the best guess without it. The outer guards on `GPSLatitude == null` and `GPSLongitude == null` stay as they are. A value that was already set is therefore never negated a second time.

The existing test for adding photos is the right place to pin this down. It needs a JPEG I can build in memory instead of a fixture file. I build one with a minimal little-endian TIFF structure inside an APP1 "Exif" segment: IFD0 points to an EXIF IFD and a GPS IFD. The EXIF IFD holds a digitized timestamp of 2026:03:02 08:15:00. The GPS IFD holds references "S" and "W" and rational triples of 48/30/36 and 11/34/48. The test passes no date, place or other values to `AddPhoto` beyond the file and two booleans. It then asserts that `PhotoTaken` equals 2 March 2026 at 8:15 and not the file's creation time. It also asserts that the coordinates, rounded to six places, are −48.51 and −11.58. Rounding absorbs floating-point error from the minute and second division. The test still relies on the reader resolving the offsets I hand-computed, so I need to get those offsets exactly right.